The resource-gathering realm test does not exercise the game's real gathering flow. It teleports the march to the node, edits the server's activity end time to finish the gathering, and forces the march home with a manual poll. Because of this, it never checks that the client polls the march when it arrives, when the gathering ends and when it gets home. We want the test to run that whole round trip on the game's own polling, in a time a test can wait for, with no exceptions logged along the way.

The test currently takes shortcuts at each stage of the trip. After the march dialog sends the dragon and 50 spearmen, `Arrive` moves the march onto the node. `GatheringDone` then reaches into `session.Server.State` under its lock and sets the gathering activity's `end_time` to `ServerState.Now`. At the end, `Arrive` is called again and `PollWorldUserState` is invoked directly to bring the march home. A `Browse` follows the arrival and the clock edit to refresh the realm. This proves the server settles a gathering correctly. It proves nothing about the client scheduling its own polls when the march arrives, when the gathering ends and when the march finishes, and that is the path real players depend on.

To drop the shortcuts, the real durations must be short enough to wait out. Two things decide them: the travel time to the node and the gathering time. The gathering time is ceil(load × 60 / `gatheringRatePerMin`). `NodeInView` currently takes the first resource node it finds in the realm store, which may sit anywhere in the browsed area. I'll make it pick the node with the smallest squared distance to the player's city, which keeps the march as short as the map allows. I'll also shrink the force to 5 spearmen, so the load falls from 400 to 40 and the gathering time falls tenfold.

All the amounts that follow from the load change with it:
- the city troop count after sending;
- the activity's size and its `endTime - startTime`;
- the march's accumulated resource;
- the node's remaining size;
- the `>40</color>` text in the report dialog;
- `report.amountGathered`;
- the minimum increase in stored resources.

The three waits that now depend on real time get a larger timeout than the 10 passed elsewhere: the gathering appearing, the march turning to `returning`, and the march vanishing from `userMarches`. Those three waits also pass `session.Trace` as the failure message, so a stalled poll shows what the session did instead of only a bare false. `GatheringDone` loses its only caller and goes. The home step becomes a wait for the march key to leave `userMarches`, which replaces the forced arrival and manual poll.

An edge case surfaces once the game drives the march home by itself while dragon UI is up. In `UIDragonItemController`, a slot can be emptied while its dragon model is still loading. When the load completes, `userHero` is null and `AnimateEntrance(userHero.IsAway())` would throw. The test ends by asserting `session.LoggedExceptions` is empty, so this has to be handled. When the hero is gone, the late dragon should play `AnimateExit` instead, so it leaves the slot rather than entering an empty one. The other changed files probably include whatever polling or server-side timing this flow needs, and I still need to check them.

I considered keeping the clock override and only removing `Arrive`. That would still leave the end-of-gathering poll untested, and that poll is the one most likely to be missed. Fully real timing is the point of the change.

The test should pin down the following:
- the gathering activity appears without any forced arrival;
- it is owned by me, and the march is `inActivity`;
- the activity's size and duration match a 40 load;
- the march turns home loaded with 40;
- a GATHERING notice arrives and the node shrinks by 40;
- the march disappears on its own;
- the troops are back in the city, the stores have grown by at least 40, and the report credits the dragon that led the march;
- no exception is logged anywhere along the way.